The XML doc comments and inline comments across the Infrastructure layer still carry internal planning references such as "(Task 2.1)" and "[Spec §6.5]". These tags mean nothing to readers of the codebase. They should be removed so the comments describe only the behaviour, without changing any code.

In BackupService, the class summary reads "Yedek/geri yükleme (Task 2.1) [Spec §6.5]." The inline comment before the safety backup in the restore path also ends with "[Spec §6.5]". These markers point to planning documents that don't live with the code, and they will go stale as those documents change. The surrounding text already explains what happens: a WAL checkpoint, a single-file zip with checksum metadata, and an automatic backup before restore. So I only need to strip the bracketed and parenthesised references and keep the Turkish wording as it is. I'm not rewriting or translating the comments, because I want a minimal, reviewable cleanup.

The same kind of tag appears elsewhere, in IDbKeyProvider, SystemClock, the trial-period class, and the licensing classes. I'm cleaning all of those in the same pass so the style stays consistent. A grep for "Task " and "[Spec" afterwards should show whether any remain. Nothing executable changes, so no tests are needed. A successful build is enough to check that the XML doc comments stay well-formed.